The database tool's usage text tells users to pick from -e, -i or -c. That list is out of date and does not match the options the tool really accepts. The reset of the most recent product update date also claims the short switch -u, which probably collides with another option. The help should list the real choices, and every switch should be unambiguous.

GetUsage builds its pre-options line from a hard-coded string naming -e, -i and -c. The options class, though, offers more than that, including -s for ShowDatabaseVersion and a reset of the most recent update date. -c is probably no longer a valid option, so the line needs a look. I'm rewriting it to name -e, -i, -r, -u, -m, -s and the long --reset-most-recent-update. These should match the Option attributes declared in the class, and I need to check that each one exists.

ResetMostRecentUpdateDate is declared with short name "u". Another option probably uses -u too, which makes the switch ambiguous to the parser. I could pick a different letter, but every natural letter risks a clash. This is a rare maintenance action, so I'm passing null as the short name and leaving it long-only. Any scripts or docs that call the reset with -u must switch to the long form, so the other places that mention it need checking. A test should parse --reset-most-recent-update with a date and confirm the field gets set. It should also confirm that -u goes to the other option.